The generated scene's game manager gives the text styles Number, UpgradeNumber, UpgradeUnaffordable, Description, SmallDescription and Title a white colour twice: once as a GUI cast and again as a named colour. That leaves two places to edit one colour. Each should be set in one place only.

Right now the scene setup adds a white GUICast for each text style. It then loops over seven names and calls NamedColors.Assure with white for each one. Six of those names (Number, UpgradeNumber, UpgradeUnaffordable, Description, SmallDescription, Title) are already casts. PreviewButtonActive is the only one that is not. A scene dump that prints each named colour, and an inspector that shows colour settings of list entries as sliders, would probably show those colours twice. An edit made to one copy would not reach the other.

I'll keep the casts as the single source for text colours and only Assure PreviewButtonActive. I won't try to keep the two copies in sync, because that just keeps the duplication. I still need to check whether anything looks up NamedColors by the six cast names. If it does, that lookup would now miss, so it has to read from the cast or fall back to a default. A test should dump the scene and pin down three things: PreviewButtonActive is white, none of the six cast names appear among the named colours, and the named floats and white casts stay as they are.